The main page view model spells out every resource string with the full `Resx.AppResources.` prefix. That makes the menu setup and the error alerts long and hard to scan. The "Application_Initialization" logging context is also written as a bare literal in three places. I want the resource strings referenced in a short, consistent form, and the initialization context name taken from the app's resources instead of being retyped. The user-visible result must not change: the same menu entries under the same access rules, and the same delayed alert when initialization errors were logged.

Today the view model builds its menu from `Resx.AppResources` strings. Route, Crew and Submit are always added. System maintenance is added when `App.AS.CanAccessStatus || InitialSetup` holds, and Settings when `App.AS.CanAccessSettings || InitialSetup` holds. When the busy operation throws, the error is logged and an alert is shown using `Probems_were_encountered` and `Close`. In `ViewIsAppearing`, the code checks `Logger.AnyErrorsInContext("Application_Initialization")` and captures the formatted messages before the context ends. It then starts a two-second timer that returns false, so it fires once, and shows the alert on the main thread if the message is non-empty. The last step is `Logger.EndContext("Application_Initialization")`.

The problem is noise and duplication, not behaviour. Every reference repeats the namespace-qualified class name, which pushes the menu lines far past a readable width. The initialization context name exists only as a string literal repeated three times in this method. A single typo would silently split the check, the format and the end into different contexts.

I'll put a short alias for the resources class at the top of the file, named `str`, and use it everywhere. A plain `using MELREVIO.Resx` with `AppResources.X` would still be long. A `using static` would bring bare names like `Route`, `Crew` and `Settings` into scope, which could be confused with, or clash with, members of the view model. The alias keeps the origin visible at every use. The resource keys stay exactly as they are, including the misspelled `Probems_were_encountered`, because renaming a key would mean touching every resource file. The "MainPage" context stays a literal here, since only the initialization context is shared beyond this class.

Moving the context name to `str.Application_Initialization` has a catch. The value becomes a resource lookup that depends on the current culture. The code that opens and logs into that context elsewhere, probably during app startup, must use the same property. If it keeps the old literal, `AnyErrorsInContext` will look in a context that was never written to, and the startup errors will never be shown. I need to check those call sites and switch them too. The resource entry has to exist in the default resource file so the generated property compiles. It should carry the same value in every culture, or at least the culture must not change between starting and ending the context.

Other pieces move alongside this. A XAML translate extension reads `AppResources.ResourceManager` with `AppResources.Culture` and falls back to the key itself, so markup and code resolve strings the same way. `MainPage.OnAppearing` calls `ViewIsAppearing("")` on its view model, which is the path that triggers the initialization alert. Nothing in this file's logic depends on those beyond the shared resource class.

A test should pin down that the menu titles and details equal the corresponding resource values. It should also cover that maintenance and settings appear only when their right is granted or `InitialSetup` is true. For the context, it should log an error under `str.Application_Initialization` at startup, check that `ViewIsAppearing` finds it and produces a non-empty message, and confirm that the context is ended afterwards whether or not errors were present.